The result codes for instrument registration are inconsistent. The provider that subscribes instruments locally and the network handler that processes server confirmations use different names for what are really the same outcomes. The handler checks names like OK, AlreadyRegisteredWithAccount, DuplicateMismatch and InvalidInstrument, while the provider returns OK, AlreadySubscribed, ExceedMaxSubscribedInstrumentCount and WrongInstrumentName. I want one shared set of outcome names for registration and deregistration, so both sides agree. An instrument rejected for exceeding the registration limit, or for a bad name, should end up unsubscribed locally.

Today the confirmation handler treats a ConfirmationRegInstrPacket as a successful subscription when its Result is OK or AlreadyRegisteredWithAccount. It calls instrumentProvider.UnsubsribedDoMInstrument only for DuplicateMismatch or InvalidInstrument, and it logs every other failure at debug level. For deregistration it checks DeregisterInstrumentResult.OK. Meanwhile the provider's own registration path reports ConnectionError, AlreadySubscribed, ExceedMaxSubscribedInstrumentCount, OK and WrongInstrumentName. The two vocabularies describe overlapping situations under different names, which makes it hard to reason about which outcome means what.

I am settling on a single naming scheme: Success, InstrumentAlreadyRegistered, RegisteredInstrumentsOverflow, InvalidInstrumentName and ConnectionFailed, plus Success on the deregistration side. I am renaming in place rather than adding a translation layer between two enums, because a mapping table would keep the duplication alive. In the handler, "already registered" still counts as subscribed. The rollback branch now keys on overflow and invalid name, which are the rejections where the local subscription really should be undone. That is a behavioural shift and not just a rename. The old DuplicateMismatch case no longer has an exact counterpart, so any server code that used to map to it now probably falls through to the debug log. I need to check how the packet parser maps raw server codes onto the enum.

UnsubsribedDoMInstrument is also gaining a boolean parameter, and both call sites here pass false. Every other caller needs updating too, and I still need to confirm what the flag controls at each of them. A test should feed confirmations with each result value and check three things: Success and InstrumentAlreadyRegistered trigger SubscribedDoMInstrument, overflow and invalid name trigger the unsubscribe with false, and deregistration Success unsubscribes.